The AnimationKey wrappers no longer build against the current IL2CPP interop binding. Its `il2cpp_runtime_invoke` takes the exception slot as an `out` argument, but the Name, Trigger and Duration getters and the ToString override still pass it by `ref`. The compiler rejects every one of those calls. I want these four members to compile against the binding as it is now and to behave exactly as before. That means unboxing the receiver, reading the returned values the same way, and raising any native exception that comes back. AnimationKey should line up with the other wrapper types that are being updated to the same calling form.

Each of the four members in AnimationKey follows the same steps. It checks `this` for null through `Il2CppObjectBaseToPtrNotNull` and sets up a local `zero` as `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the unboxed receiver, a null argument block and `ref zero`. It then passes `zero` to `Il2CppException.RaiseExceptionIfNecessary` and converts the result: a managed string for Name and ToString, and an unboxed read for Trigger and Duration.

The failure comes from how the exception argument is passed. The binding these wrappers are compiled against declares that last parameter as `out`, and C# does not let a `ref` argument bind to an `out` parameter. So all four call sites stop compiling, and nothing in the logic around them is wrong. The other wrapper types have the same problem: DebugDrawRenderer, DebugBindingInfo, CustomViewExportData and probably more. Each of them gets the same one-word correction, and AnimationKey has to match.

I could change the binding back to `ref`, or add a `ref` overload beside it. I don't want either, because every other wrapper is moving to `out`, and a second overload would leave two ways to make the same call. `out` also states the contract correctly: the native side writes the exception pointer and never reads it. So each call site will pass `out zero`.

The surrounding code stays as it is. The receiver is still unboxed before the call, because instance methods on this value type expect a pointer to the raw struct data and not to the box. The `(void**)ptr` null argument block stays. The existing comments about unboxing and about how Trigger and Duration are read remain accurate.

Once the argument is `out`, the `IntPtr.Zero` initializer on `zero` is no longer required by the compiler. I will keep it anyway, because it is harmless and keeps the four members identical in form. The compiler only requires the callee to assign an `out` argument. It does not promise what the native side writes when no exception occurs. So `RaiseExceptionIfNecessary(zero)` has to stay right after every call, and I will make sure none of the four edits drops it or moves it. Each member uses its own local, so nothing is shared between them.

I will also search the rest of the project for calls that still pass `ref` to `il2cpp_runtime_invoke`, since any of them breaks the build the same way. The build itself is the first thing to pin down: it must succeed with no remaining `ref` arguments to that call. A runtime test should then read Name, Trigger and Duration from a real AnimationKey and call its ToString. The results should match what the native getters report, so a wrong receiver pointer would show up as garbage values. The test should also make the native side throw and confirm that the wrapper raises it as an Il2CppException and does not return a default value.